Taking a photo from the visualizer (拍照) and saving individual frames fail to produce images, because capture goes through the main scene, which stays closed in the visualizer. Each capture should take the frame from the selected camera and write it to the target path.

Both the photo action and the frame-saving path call VideoManager.CaptureM with the target path and device.CurrentDevice. In the visualizer the main scene is never opened. CaptureM probably depends on that scene, so it returns false or writes nothing, even though a camera is selected. VideoManager already offers GetCapturePicture, which takes the same path and device and captures from that device directly. Switching both call sites to it seems the smallest fix. The other option, opening the main scene just to capture, would be heavier and contradicts how the visualizer is meant to run.

The null-device early return, the directory creation and the exception handling stay as they are. I still need to check that GetCapturePicture returns a bool with the same meaning and writes to exactly the path given. A test should confirm that capturing with the scene closed writes a file at SrcPath or framePath and returns true, and that it returns false when no device is selected.